A character's birthplace display name is looked up in a private table of region names kept in this class. That duplicates the shared region names the encyclopedia (図鑑) uses, so the two lists can drift apart. The birthplace name should come from the shared source, and an unset area (NONE) or an undefined area number should still show as an empty string.

Today the birthplace name property looks up m_area in a static private dictionary, s_areaNames, which maps each AREAID other than NONE to a Japanese region name. Its own comment says these match the encyclopedia's region names, so it is a hand-kept copy. Any rename or added region in the shared table would need the same edit here, and that is easy to miss. I want to drop the private table and look up LambdaCommon.dicAreaName instead, which is probably the shared map. The other option is to keep the local copy and sync it by hand, and that keeps the drift problem.

One difference matters. The private table had no NONE entry, so NONE gave an empty string. The shared dictionary may well have an entry for NONE, perhaps a placeholder label, so I guard explicitly with m_area != AREAID.NONE to keep the documented behaviour. Undefined numbers still fall through TryGetValue to string.Empty. I still need to confirm that dicAreaName holds the same strings, including "ほか" for OTHER. Tests should check that NONE gives empty, that an out-of-range value gives empty, and that each defined area returns the shared name.